The weight-record test currently does two jobs. It checks that records list in date order and that adding a weight works with undo and redo. It also saves the colony to Excel and reads back a worksheet cell to confirm the last weight. This makes a UI test depend on the Excel export, the progress window, a temp file and a spreadsheet library. It should cover only the record behaviour, with a name that says so.

The test `RecordListsRecordsInDateOrderAndAddsAWeightThatIsExportedAsLastWeight` checks record order and the new `WeightRecord` (21.5, today). Then it calls `window.Serializer.SaveAsExcel` to a temp .xlsx file and waits until no `ProgressWindow` is open. It opens the file with `ExcelPackage`, compares the cell at `Serializer.HEADER_ROW + 1`, column 12, with `last.ToString()`, and deletes the file. Only after that does it undo and redo. The export step brings in asynchronous waiting, file I/O and a hard-coded column index. None of that is about the record dialog, and a failure there would hide the undo and redo checks that come after it.

I'll drop the export block and rename the test to `RecordListsRecordsInDateOrderAndAddsAWeight`. The `System.IO` and `OfficeOpenXml` usings probably become unused here, so they go too. The remaining assertions must still pin the weight value and date of the last record, one record left after undo, and the record restored after redo. Whether the last-weight export column is covered elsewhere still needs a look. Other test files are being tidied alongside this, so I'll keep this change narrow.